The pagefile configuration command lists (the top-level sub-command list plus Create, Change, Query and Delete) describe their input controls and syntax positions with names that differ from the rest of the command definitions. Other modules use yet other spellings for the same idea, so there is no single vocabulary for text boxes, combo boxes and toggles. Toggle options here are declared as radio buttons even though they are independent on/off switches. I want these pagefile lists to use the same control-type and position conventions as the other commands, with toggles shown as check boxes and positions unchanged.

Each pagefile builder works the same way. It keeps a running lvIndex and lvSyntaxPosition, fills a MyCommandItem inside a With block, and sets DisplayName, Switch, ExclusiveList, IsRequired, InputControlType, PermanentBgColor and SyntaxPosition. Control types come from MyDataItemControlTypeEnum, with TextBox, ComboBox and RadioButton values. The position counter is declared as SyntaxPositionStruct and seeded with a literal: 2 for the shared sub-command position, and 7 for the leaf lists, which the comments say become 8 through 12 after each option adds 1.

The problem is the vocabulary, not the behaviour. Across the project the same concept has several spellings. LogMan uses inputComboBox, inputEditBox and inputCheckBox. CMDKey uses eMyControlType values such as Combobox_1_ and Checkbox_1_. Path and Reg_Add use the same MyDataItemControlTypeEnum and SyntaxPositionStruct as this file. I am moving all of them to one InputControlTypeEnum with TextBox, ComboBox and CheckBox. In this file that means every InputControlType assignment and every lvSyntaxPosition declaration, in all five modules.

For positions I am using a plain Integer and not a dedicated position type. The counter is only ever seeded from a literal or from globalNextSyntaxPosition_ and then incremented, so an Integer expresses that directly. Path and Reg_Add already assign from globalNextSyntaxPosition_, and this way both modules declare their counter identically. I could keep SyntaxPositionStruct and merely rename the control enum, but then two unrelated type names would stay, and the seeds of 2 and 7 would still depend on however that type converts from an integer. The item's SyntaxPosition property probably has to take an Integer as well, and that still needs a look where MyCommandItem is defined.

The RadioButton entries (/SYS in Create and Change, /NH in Query) become CheckBox. That matches how LogMan and CMDKey treat their standalone flags. These are independent switches that are either present or absent. Their mutual exclusion is already expressed through ExclusiveList: "-/M-/I-" on /SYS and "-/SYS-" on the size items. So nothing depends on radio-group behaviour, and a check box can presumably also be cleared again, which a lone radio button may not allow. I need to confirm that whatever renders and evaluates ExclusiveList keys only on switch text, not on control type.

Beyond this file, every other command module needs the same rewrite, and so does the UI code that branches on control type. The old enums and constants can be retired only once no references remain. Any place that matched on RadioButton specifically must now handle CheckBox, or these items may render as the wrong control or emit nothing.

Tests should pin two things down. First, each pagefile item reports the expected control type: text boxes for Initial Size, Maximum Size and Volume Letter(s); a combo box for Output Format with its LIST and CSV entries; check boxes for /SYS and /NH. Second, syntax positions stay as the comments describe: 2 for all four sub-commands; 8 through 12 for Create's options; 8 and 9 for Output Format and No ColumnHeader in Query. Change and Delete should be checked the same way. A round-trip test should also confirm that choosing /SYS still excludes /M and /I, and that the generated command line keeps its order.